FishAreaManager has two readability problems. The runtime-created fish area object is named as if it were a prefab, which misleads readers. The serialization of area positions and delays also carries casts that look meaningful but aren't. Tidy both without changing behaviour or the byte layout written to the stream.

When a new area info arrives, the manager builds a fresh GameObject, adds a FishArea component and stores it in fishAreas. The local is called fishAreaPrefab, but nothing here is a prefab. It is a live scene object made with new GameObject. Calling it fishAreaObject says what it is. The name is local to that block, so nothing else needs changing.

In the serialization loop, pos.x, pos.y and pos.z are Vector3 components and already float, so the explicit (float) casts only add noise. The fourth value is the risky one. BinaryWriter.Write picks its overload from the static type, and the reader probably expects four 4-byte floats per area. I have to confirm that FishArea.currentDelay is declared as float before dropping its cast. If it were a double or an int, removing the cast would silently change the format. A round-trip test should write a few areas and read them back, checking that the byte length and the decoded positions and delays match.